Calling AD_Top twice, or AD_Bot twice, leaves the earlier banner of the same position on screen with nothing tracking it. AD_Post also forgets both banners without removing them before the interstitial. Every call should leave at most one banner, and posting should leave none.

Right now AD_Top destroys banner2 if it exists, then overwrites banner1 with a freshly created banner. If banner1 was already set, the old one is never passed to DestroyBanner. It stays in the controller and on screen, and we lose its id. AD_Bot has the same flaw, mirrored. AD_Post is worse: it sets both fields to null and starts the interstitial, so any live banners are orphaned rather than removed. I could add a second null check for the same slot to each method. But AD_Del already exists to clear banners, and the new comment says both should be destroyed, so calling it at the start of all three methods keeps the cleanup in one place. I should still confirm that AD_Del guards each field against null and nulls it after destroying, since AD_Top and AD_Bot will often call it when nothing is showing.

The tests should pin this down. Calling AD_Top twice and then AD_Bot twice, the second top id must be gone from the controller's banners and banner1 must be null. A second case should show a banner, call AD_Post, and check that the banners collection is empty while the ready state still flips to false.